The horse-selection screen and the race form-filtering loop use names that say nothing. There is `data2`, a method called `SelectHorseByindexeses` with an `indexeses` parameter, and the counters `num1`, `num2`, `index1`, `index2` and `index3`. These make the code hard to read and review. Rename them to describe what they hold, and keep behaviour exactly as it is.

In this screen, `Open` casts its argument to `OpenData` into a variable called `data2`, then reads `HorseData` and `RaceData` from it. `SelectHorseByindexeses` and `RefreshScreen` both take an `indexeses` int. That value indexes `selectedRace.Horses` and `horseList.boolArray`, so it is the horse's position in the race. I'll rename them to `openData` and `horseIndex`, and the method to `SelectHorseByIndex`. `RefreshScreen` is public, so I only touch its parameter, not its name. `SelectHorseByIndex` is private, but I still need to check for callers, including anything that binds to it by name from UI setup. The toggle logic with `selectedHorses++`/`--` and `DeleteGraphSmall` stays the same. I'm deliberately not tidying up the redundant `else if`.

The race code needs the same treatment. `num1` is the horse count and `num2` is the form count. `index2` is odd: it isn't used as an index. It counts forms that pass `FormFilter.ApplyFilter` and is fed back into that call, so `validStartsCount` fits it. These are pure renames, so no test should change. Existing tests for toggling graphs and for form filtering should pass unchanged.